Microflow and form security consistency problems, such as missing module roles, are reported as soon as project security is set to Low, even though that level does not check forms and microflows. They should only appear when security actually checks them.

CheckSecuritySettings gates all of its work on the project's SecurityLevel being at least SecurityLevel.Low. Past that gate it checks whether the identifier is in problems.Usages.IdsThatNeedModuleRoles and whether any allowed module roles exist. So a project at Low security gets role-related problems for documents whose access is not checked at that level. That is noise the user cannot sensibly act on. The cause is just the threshold. The level the check depends on is SecurityLevel.CheckFormsAndMicroflows, which probably sits above Low in the enum, since the code compares with >=.

I would rather raise the threshold in this one place than filter the problems later. That keeps the rule next to the comparison and leaves the rest of the method as it is. Other callers that compare against Low still need a look. A test should pin down that at Low no role problems come from this method, and that at CheckFormsAndMicroflows and above they still appear.